The test comments in the level handler tests, and in the floating and explosion tests alongside them, are tied to a numbered list of "jobs" (Job 1 to Job 11). A reader of the test code cannot see that list, so the numbers mean nothing to them. Some comments hold nothing but a job number, and a few tests carry a number from another test's job. Each comment should say in plain words what its test checks, or it should go. Comments should stay useful on their own, and nobody should have to hunt for an outside reference that the tests never point to.

Today the test comments in this class open with labels such as "Job 2", "Job 3" and "Jobs 6 and 7", and then describe the behaviour. Some comments are only a label: "// Job 4." above StartSetsTheAdsUp, "// Job 8." above NightTogglesOnOddClicks and "// Job 9." above SnowTogglesOnOddClicks. The numbers point to a list of work items that nothing in the test code defines or links to. So they add no meaning, and they will drift as soon as that list changes. FloatingInSpaceTests and ExplosionParticleAffectTests have the same prefix style with Job 1 and Job 11, so the cleanup must cover those files too or it stays uneven.

I keep the text that describes the behaviour and drop only the numbering. "Job 3: moods 1 to 5 put Texture1 to Texture5…" becomes "Moods 1 to 5 put Texture1 to Texture5…", and the rain, speed-limit, stop-point and barrier comments are handled the same way. Where a comment is a bare job number, I delete the whole line. The test names already say what is checked, and writing a new sentence there would only repeat the method name. I could also rewrite every comment into a new standard form, but that makes the change bigger with no real gain. The current prose is accurate, so I leave it as it is.

There are a few details to handle. The stop-point comment runs onto a second line, "the trigger goes off.", which stays as it is. Only the first line changes, so it now starts with a capital "The". The unlock comment reads "Job 7, for every level: the next one unlocks, but for levels 5, 10, 15, 20 and 25". With the prefix gone, I rephrase the start as "For every level the next one unlocks…" so the sentence still reads well. The levels it lists stay the same. In the first theory comment, "Job 2, and one level of each block…" becomes "One level of each block…".

Only comments change, so no test behaviour changes and no new test is needed. Building and running the existing suite is enough to confirm that nothing else was touched. After the edit, I should search the test project for any "Job" text that is left, so none survives in other test files.